The comment explaining why a second color switch within two seconds recycles the earlier switch particles sits below the spawn code, away from the logic it describes. It is also worded in the past tense. Readers have to hunt for it, so it should sit with that logic and read clearly.

In the switch-collision branch of PlayerController, the code checks IsInvoking("DestroySwitchParticles"). If that invoke is pending, it cancels it and calls DestroySwitchParticles right away. Then it spawns new Particles, sets their startColor from ColorManager.GetColor(), plays them, and schedules DestroySwitchParticles after 2f. The reason for the early recycle is that only one Particles reference is kept. That reason is stated only in a comment just above the final Invoke, and it says "recycled... above", which forces the reader to look back up.

I want to move that comment onto the IsInvoking block it explains and rewrite it in the present tense. It should say that the earlier particles are recycled now and their pending recycle is dropped. Nothing else changes: the order of cancel, recycle, spawn and schedule stays exactly as it is. Since behaviour is untouched, no new test is needed.